The method that reads or creates the "FirstInstall" config record names its collection variable `_Collection`. That reads like a private field, not a local, and breaks our camelCase convention for locals. I want it named consistently so the first-install lookup is easier to read and maintain.

Inside the `DBLocker` lock and the `LiteDatabase` using block, the code gets the "Config" collection into a local called `_Collection`. It looks up the entry whose Name is "FirstInstall". If that entry is missing, it inserts one whose value is the current UTC Unix time in seconds. The leading underscore and capital letter suggest a class field, which misleads anyone reading the method. So I'm renaming the local to `collection` wherever it appears, in the `FindOne` call and the `Insert` call.

This is a rename only. The lock, the database path, the lookup predicate, the first-stored-value-wins behaviour and the returned timestamp stay the same. Nothing outside the method can see this local, so no callers need to change. The same cleanup is happening elsewhere: a launch-event variable is being renamed from `loginEvtParam` to `launchEvtParam`. No new test is needed. Any existing check that the first-install time stays fixed across calls should still pass.